A movement test in the store tests leaves objects behind in the shed. It places a register, a shelf and stones, but its cleanup removes only a fixed set of funnel tiles. Later tests that need free tiles in the shed can then find them occupied. After the test finishes, the shed should be back to how it was before the test began.

Right now the finally block walks the hardcoded funnel array of five tiles and removes whatever sits on each one from TestStore.Shed.objects. That clears the funnel stones. But OpenStockedStore and the rest of the test body probably place a register and a shelf on other tiles, and those stay put. Any later test that searches the shed for free tiles then sees them taken. I could add the register and shelf positions to the list by hand, but that breaks again as soon as the store setup changes where it places things.

Instead, I'll take a snapshot of the shed's object keys before the try block, then in finally remove every key that wasn't in that snapshot. I'll materialize the keys with ToList so I'm not changing the dictionary while I iterate it. Objects that were there before the test stay untouched. One catch: if the test replaces an object on a tile that was already occupied, this won't undo it. A good check is that the shed's key set matches the snapshot once the test has run.